The fields in the game form are misleadingly named. The flag called `gameOver` does not mean the game has ended. It is copied from `secret.isWin` and means the player has won. The form's `secretW` does not hold the secret word. It holds the masked, partly revealed word shown in `DisplayWord`, while `secret.secretW` holds the real answer. Readers easily mix these up, especially in the win/lose checks. The fields should be renamed so each name says what it holds. Gameplay, display text and messages must not change.

In the form, two private fields have names that do not match their contents. `gameOver` is set from `secret.isWin` in the constructor, in the new-game handler and after each guess. The win check then reads "gameOver == true && maxCount >= count", so the name hides that this is a win flag. The loss is decided separately by `maxCount < count`. The form's `secretW` is built each time from `secret.blankWChar`, so it is the masked display string. Yet `SecretWord.Text` is fed from `secret.secretW` a line below it. Having a form field and a model field both called `secretW` with different meanings is the real source of confusion.

The fix is a straight rename that mirrors the model's own naming: the flag takes the name of `secret.isWin` and the display string takes the name of `blankWChar`. I could instead make `gameOver` mean "won or lost", but that changes semantics and would need the loss branch reworked. The request is clarity, not new behavior, so a rename is the smaller and safer step.

Every place the fields are used has to follow: the constructor, `GameRun`, the reset path and the update path after a guess, including the win message, which appends the display string. That message keeps appending the same value as before. On a win, that value is probably the fully revealed word, but that still needs a look. If designer code or other partial-class files refer to these fields, they need checking too, though they are probably private to this file.

A test should confirm that, after the rename, the displayed word, the attempt counter, the win message after a correct full guess, and the loss message once `count` exceeds `maxCount` are all identical to before.